In the code that sorts geometry straddling the master bound's X range, the two distance variables are named `per` and `derr`. The names say nothing about what they measure, so the min-side versus max-side decision is hard to read and check. They should get descriptive names, with no change in behaviour.

When an object's bounds start below `m_masterBound.MinCorner.X`, the branch computes two absolute distances. The first is from the master's min X to the object's `bounds.Second.X`. The second is from the master's max X to the object's `bounds.First.X`. If the first is less than or equal to the second, the geo goes into `minSideObjects`. The logic is fine, but `per` and `derr` are opaque, so a reader has to re-derive which side each one refers to. I'll rename them to `distToMin` and `distToMax`, which matches the `minSideObjects` target and the comment about the maximum and minimum sides.

This is a pure rename. The arithmetic, the `<=` tie-break that favours the min side, and the branch structure all stay exactly as they are. The names are local to this block, so nothing else should need updating. A regression test only needs to confirm the same partitioning as before, including the tie case where the two distances are equal and the object lands on the min side.